Rolling back a change to a station setup's PCB camera reference does not reliably restore the camera it had before. The recorded prior value can be empty or wrong, especially when the camera was never read before being replaced. A rollback should bring back the actual previous camera, or its absence, so undo and abort behave correctly.

In both branches of the PCBCamera setter, the server call comes first. The id field is then updated with _fieldPCBCameraId.SetOID, and only after that is RollbackManager.Set handed _fieldPCBCamera as the old value. That backing field is probably filled lazily by the PCBCamera getter from the stored id. If nobody has read the property yet, the field is still null, so the rollback records "no camera" even when one was set. Reading the getter at that point would not help either, because the id has already moved to the new camera and the getter would likely resolve the new value.

So I'll take the snapshot through the PCBCamera getter and do it right after the server call, before SetOID changes the id. That captures the real previous camera whether or not it was loaded. I'll do this in both the non-null branch and the branch that clears the reference with id zero. A test should set a camera on a setup whose old camera was never read, roll back, and check the original camera comes back. It should also cover clearing to null and then rolling back.